The bag rules now take a flag that says whether the creature is a rideable one, not whether it is dying. The saddle code still passes it under the old name. The saddle's bag drop should keep working exactly as before, and the code should say what the flag really means.

At both saddle call sites I pass `dying: true`. One is the check in `BagRules.DropsOnRemoval(SaddleParts.Carries, …, survey.Items)` before finding the drop point. The other is the long `BagRules.Claims(...)` test, which runs per ZDO alongside `inHand`, the local-player check and `droppedHeard`. These are C# named arguments, so they must match the parameter name in `BagRules`. Once that parameter is renamed to describe rideability, these calls stop compiling.

The fix is to switch both to the new name and keep the value `true`. The saddle creature is rideable, so the meaning holds and the behaviour should not move. I could drop the names and pass the booleans by position. I'd rather not: `Claims` takes several bare booleans in a row, and the name is the only thing that keeps them readable.

Other callers of `BagRules`, and any tests that pass the flag by name, probably need the same change and still need a look. A test should pin down that a rideable creature with items in its record still drops and claims its bag as before.